The application only works when its data lives in fixed places on drive C. The logged database, the build log, the failed and discarded log record files, the auth logs and the updater are all expected under C:\CYNORENMobile, and the dtset database under C:\DataAir. Installs that need the data somewhere else cannot run. I want the data folder and the dtset location to be configurable, without rebuilding, so each machine can point at its own locations. Every part of the app that reads or writes these files must follow the same configured location, or records get lost between them.

Right now the form class fixes DBName, dtset and logfilepath as literal strings in shared field initializers. The failed records and discarded records JSON paths are built in three separate places by combining the literal "C:\CYNORENMobile" with a file name. The comment in the build routine already says the failed and dropped files are expected in the same folder as DBName, but nothing enforces that. Three literals have to agree by hand. The same folder is also hard-coded in the auth logger, the updater check and the discarded records viewer, which repeats it in three methods that must match.

The cause is plain: there is no single source for the data location. I'll add two application settings. One is a data folder, and every file under C:\CYNORENMobile becomes a combination of it with the file name. The other holds the full dtset path, because that database sits in a different tree and doesn't fit the same folder. I could make the folder a shared constant in code, but that still needs a rebuild to move. I could derive it from the startup path, but that ties the data to the install location. A setting can be changed per machine. Its default should probably stay at the old locations so existing installs behave as they do now.

Other places must move too. The log loader and the failed records editor write and edit the same JSON files this form reads, so they need to use the setting. Otherwise records written in one folder are looked for in another. In the updater check, APP is currently a Const, and it has to become an ordinary local because a setting value isn't a compile-time constant. One edge case is that DBName and the other shared fields are initialised once, when the type is first used. A setting changed while the app is running won't take effect until restart. The connection string is built by plain concatenation with DBName, so an odd folder path could matter there. That still needs a look.

A test should set the data folder to a temporary directory and check that the loader writes LastFailedRecords.json and DroppedRecords.json there. It should also check that CheckForFailedRecords, CheckForDroppedRecords, the viewer and the editor all find those files. A second test should check that the default settings reproduce the old paths.